When a player has already reached a later map level and replays level 1 from the story page, finishing it should not push their map progress back down. It also should not flag a newly unlocked map. The level-complete count should still go up by one. Replaying earlier levels must never cost progress.

Level 1 completion runs through SwimPageManager.Instance.SetLevelComplete. It probably writes the unlocked map level and puts an "UnlockedMap" entry into BasePageManager.sharedData so the map page can play an unlock animation. If that write is unconditional, a player on map level 4 who replays level 1 can be dropped back to a lower level, and the map page would also wrongly celebrate an unlock. The completion path still needs a look to confirm exactly where the level is set. The fix is to raise the level only when the new value is higher, rather than clamping later in UnlockManager. Clamping there would hide the case from callers that set the shared flag.

I want a regression test that pins this down. It resets state, calls UnlockManager.instance.SetMapLevel(4), loads StoryPage and waits 0.5. It then calls SetLevelComplete and waits 2.5. After that, GetUnlockMapLevel should still be 4 and sharedData should have no "UnlockedMap" key. GetLvCompleteCount should be 1, so completion is still counted even when nothing new unlocks.